The project still builds its grids against the old WPF Toolkit DataGrid, which is now part of WPF itself, so the toolkit dependency should go. Separately, the backlog item unit dialog's Save just closes the window, and the caller cannot tell a save from a cancel. Save should close the dialog as accepted.

This window imports Microsoft.Windows.Controls and types its backlogItemUnitDataGrid_InitializingNewItem handler with that namespace's InitializingNewItemEventArgs. The framework's own DataGrid lives in System.Windows.Controls, which is already imported. So I drop the toolkit using and fully qualify the args as System.Windows.Controls.InitializingNewItemEventArgs. That matches how the fixed-costs window does it. The handler body, which fills in row defaults through Helper.GetRowFromRowView, stays as it is. The XAML for this window probably still points at the toolkit xmlns and needs a look. Helper and the other DataGrid users move to the framework types as well.

Save_Executed currently calls Close(), so a dialog opened with ShowDialog returns false or null. Edits already live in the bound table, so setting DialogResult = true is enough: it closes the window and marks it accepted. That only works when the window is shown modally, since setting DialogResult on a non-modal window throws, so the opener needs checking. A test should pin down that Save gives true from ShowDialog and that new rows still get their UnitName and Required defaults.